When an account is saved from a background thread, the account store raises its Changed notification on that same worker thread. UI code subscribed to Changed then touches controls off the UI thread. Changed should arrive on the thread that created the store, so subscribers can safely update the UI.

Today the write path serializes the accounts and writes them to _path under _gate, then calls Changed?.Invoke directly on whatever thread did the write. A background writer, such as an account refresh or a login flow, probably makes view models receive the event on a pool thread. I could make every subscriber marshal the call itself, but that puts the same burden on each handler and is easy to forget. Instead I'll capture SynchronizationContext.Current and Environment.CurrentManagedThreadId when the store is constructed. If there is no captured context, or the write happens on the creating thread, I invoke synchronously as before. Otherwise I Post to the captured context.

Edge cases follow from this. Stores built without a context, as in console use or most tests, keep the immediate behaviour. Posting is asynchronous, so a background writer returns before handlers run. The Changed lookup happens inside the posted lambda, so subscribers added or removed before the post runs are respected. A test should install a queueing context only while constructing the store, then write from a new Thread. It should assert that the data is saved, that Changed has not been raised yet, and that it fires exactly once after the queued work is drained.